Two bugs in the client's async behaviour need fixing.

When a track point is sent asynchronously and the send fails, the error should come back as error and disconnect events. It does not always do so. If a synchronous send happens around the same time, the failure can be thrown into thread-pool code with no handler. It can also be the other way round, with a synchronous failure raised as events.

Separately, an async connect that falls back to a pooled or new socket should stay async on the retry. Today it becomes synchronous.

Today `SendTrackPoint` and `SendTrackPointAsync` each set the shared field `m_bTrackPointAsync` and then call the same worker. In the async case the call goes through `ThreadPool.QueueUserWorkItem`. The worker's catch block reads that field to decide between two paths. One raises `OnError` and `OnDisconnected`. The other handles the exception in the non-async way, probably by rethrowing. The field is read only when the error happens, which can be long after the work item was queued. A later synchronous call can flip the field in between, and then a thread-pool exception takes the wrong path. That is the race I need to close.

The fix is to make the mode a property of each call, not of the object. I'll give `m_SendTrackPoint` a `bAsync` parameter. The sync path passes false. The async path queues an anonymous delegate that passes true, because a plain `WaitCallback` cannot carry the extra argument. Adding a lock around the field would serialize unrelated sends and still not capture the mode at the moment each call is made. The field assignments can stay for now, since other code may still read `m_bTrackPointAsync`; that still needs checking. The same worker pattern exists in another client class, so it gets the same treatment.

The connect retry paths have a related problem. After "no response from server" or "socket from pool was bad", `m_ConnectSetup` is called with a hard-coded false. That silently turns an async connect into a sync one. I'll pass `m_bIsConnectAsync` instead.

A test should interleave an async send that fails with a sync send. It should assert that the async failure is raised as events, and that the sync path does not raise them. It should also check that a retried async connect remains async.